Many methods across the LoanLogic business logic and some data classes carry a no-inlining marker. This covers static queries such as GetDailyInfoList, setters like SetConfigurations and SetTransactionEntry, constructors, and even trivial property getters and setters on NoatIndicatorInfo and HashMap. Nothing in these methods needs it, and it stops the JIT from inlining small members. It also clutters the code and keeps a System.Runtime.CompilerServices import alive only for that purpose. The wanted outcome is plain method declarations with unchanged behavior and no leftover unused imports.

Today nearly every public member here is decorated with MethodImpl(MethodImplOptions.NoInlining). In this file that means SetConfigurations, GetDailyInfoList, GetDailyInfo, GetDailyInfoByAlert, GetTodayAlertInfo and SetTransactionEntry. The only reason the file imports System.Runtime.CompilerServices is to reach that attribute. The same pattern shows up in the other LoanLogic partials, OtherTransaction logic, HashMap and NoatIndicatorInfo, down to one-line property accessors. Most method bodies open an AxiomDataContext, a TransactionScope, or do a plain field read. None of them appears to depend on having its own stack frame, so the attribute is noise. For the tiny accessors it is an actual cost, since they cannot be inlined.

The cleanest fix is to drop the attribute everywhere and delete the now-unused using directive in each file. I'm not going to swap it for AggressiveInlining or any other hint, because the JIT's default heuristics are fine for these methods. I'll do the sweep across the whole set of partial class files together so the codebase ends up consistent and no half-decorated state lingers. The one thing I should check is whether anything relies on stack-frame identity, such as StackTrace or MethodBase.GetCurrentMethod calls, or logging that names the calling method. Inlining could change what those report. I'll search for such uses before finishing. In the files I'm editing, the method bodies don't use them.

No logic changes. Signatures, default parameters and transaction handling stay the same, so existing callers are unaffected. A build would confirm no file still references MethodImpl without its import. The existing tests for loan listing, daily info and configuration saving should pass unchanged. That's what I'd want pinned down: same results from GetDailyInfoList for a date range, and SetConfigurations still refreshing Configuration.LoanConfigurations and LoanInterestConfigs.